The screen tests for news and for program row layout each repeat the same long run of taps to switch the app's language through Settings. The walk to the Program tab also lives only in the screens test base, while the app tests repeat their own privacy-and-language steps. When the Settings or language page flow changes, every copy has to be fixed by hand. Wanted: the news tests express "go to programs" and "switch to Arabic in Settings" as single shared steps, so each test reads as its intent and the flow is maintained in one place.

Right now `ToProgramTab` in `ScreensApp` launches to the tabs, dismisses the notices' popup with OK, and waits for `MainListPage`. The three news tests call it. The language-change test then spells out the whole Settings flow inline: it taps `Common_Setting`, waits for `SettingsPage`, taps `Languages`, casts the `LanguagePage` binding context to `LanguageViewModel`, taps the "ar" item, taps Select, returns to `SettingsPage` and taps Done. The program layout test carries an identical copy. That duplication is the reason the file needs the `ZenroTra.Core.ViewModels.Settings` and `ZenroTra.Forms.Views.Settings` usings at all.

I'm moving the launch-to-programs helper down into `TheApp` as `LaunchToPrograms`, so app tests can use it too, with an optional filesDir. I'm also pulling the language-row tap into `ChooseLanguage`, which `LaunchToTabs` and the new `ChangeLanguageInSettings` in `ScreensApp` both share. A single Settings helper in the screens base is better than per-test private methods, because two test classes already need it. The language page is the same whether it is reached from first launch or from Settings, so one `ChooseLanguage` covers both paths.

In this file the calls become `LaunchToPrograms()` and `ChangeLanguageInSettings("ar")`, and the two Settings usings go away. I have to keep the `WaitForPage<WebPage>` after the change, because the helper ends on tapping Done and doesn't wait for a destination. The tests should still show that the URL becomes the Arabic news index after switching, and that the device returned for the back, forward and browser tests is the same host. I still need to check that no other callers of `ToProgramTab` remain.